When a radial dimension is transformed (moved, rotated, scaled), the new copy loses its link to the arc or circle it measures, even when that arc can itself be transformed. The transformed radial dimension should stay associated with the transformed arc so it keeps tracking its geometry.

In the radial branch (case 3) of the transform logic, affectedArcProducer starts as null. When arcProducer is an IBlockPrimitive, the code calls getTransformedCopy(transform) but throws away what it returns. So newRadialDimension always gets a null arc producer, and the copied dimension comes out disconnected from any geometry. The existing comment says the same thing, and that is the bug. The fix is to keep the returned copy and cast it to IPlanarFigureProducer before passing it on. I should also rewrite the comment to match.

I am relying on getTransformedCopy returning an object that implements IPlanarFigureProducer. It probably returns the same concrete type as arcProducer, but I want to confirm that, because otherwise the cast throws. A producer that is not a block primitive still ends up with null, as before. A test should transform a radial dimension bound to a block-primitive arc and check two things: the result is bound to a new, transformed producer rather than the original, and the result is not null.